The level UI code for levels 3, 5, 6 and 9 pulls the hot-fix target out of each HotFix_UIElement through a throwaway `object` local before casting it. The extra step is noise repeated in every loop. I want these lookups to read as one direct cast, with the same behaviour.

In each loop over numberHolder's children, the code gets the HotFix_UIElement and checks that it exists. It then copies ele.TargetInstance into a local `object h` and casts h with `as` to the level's UIElement type, here GameLevel3UIElement. The `h` variable is never used anywhere else. It adds a line and a name without adding meaning. The same pattern appears twice in this file, twice each in the sibling level files for levels 5 and 9, and four times in the level 6 file. I'm tidying all of them together so the code stays uniform.

I'll apply `as` straight to ele.TargetInstance. Semantics are unchanged: `as` on the property value yields null for a missing or mismatched instance, exactly as before, so the `gle != null` guard still protects FillIn and the localScale reset. This is purely cosmetic. There is nothing new to test beyond confirming the levels still fill in and hide their numbers as before.